In the C# attribute bindings, Scale, CoordinateSystem, Layer, LineWidth and Color only compare by wrapper reference. Two wrapper objects that refer to the same, or equal, native attribute are reported as different by == and Equals, so callers cannot reliably compare attributes or look them up in collections. LineWidth also prints only its type name, which makes logs and debugging hard to read. Comparisons should follow the native notion of equality, and a LineWidth should print a readable value, just as Color already does.

The P/Invoke class is the only path from the managed wrappers into PluginManage. For these five types it exposes constructors and accessors but no native equality entry point, and for LineWidth it has no ToString entry point either. Color already has one, Galnerel_Dorvodex_Attribute_Color_ToString. Without these entry points, the wrappers can only inherit object.Equals, which compares references. Two handles over one native object are then unequal, and so are two handles over equal values.

I am adding one extern per type, such as Galnerel_Dorvodex_Attribute_Scale_Equals. Each takes two HandleRefs and returns bool, and each binds to a CSharp_-prefixed entry point, following the naming convention of the surrounding declarations. I am also adding Galnerel_Dorvodex_Attribute_LineWidth_ToString, which returns a string marshalled as LPWStr to match the wide-string convention the native side probably uses. Equality is delegated to native code rather than reimplemented by comparing fields in C#. That keeps a single source of truth and works for types such as Layer, whose internals are not fully exposed.

Each wrapper class needs matching changes: an Equals(T) that calls the extern and rethrows any SWIGPendingException, an Equals(object) override, ==/!= operators that handle nulls before calling into native code, and GetHashCode. GetHashCode is based on the native address, and I still need to check how that fits with value equality when two equal objects live at different addresses.

The matching C exports must exist in PluginManage under exactly these names, or the first call fails with EntryPointNotFoundException. Tests should cover both-null and one-null cases, the same native object reached through two wrappers, distinct but equal values, and a non-empty LineWidth.ToString.